This file's using block pulls in namespaces the code never uses, such as the JSON helper, the exception handler and the form field handlers. That clutters the file and ties it to assemblies it does not need. Trim the imports to what the file actually uses, and leave behavior unchanged.

The file imports Ellano.Core.Database, Ellano.Helpers.JsonHelper, Ellano.Platform.Configs, Ellano.Platform.Core.Models, Ellano.Platform.ExceptionHandler, Ellano.Platform.Forms.Handlers, its Fields sub-namespace, Ellano.Platform.Forms.Models and Ellano.Platform.Helpers. As far as I can tell the body only needs System, Newtonsoft.Json, Ellano.Platform.Data, Ellano.Platform.Forms.Infos, Ellano.Platform.Managers and Microsoft.Extensions.Configuration. The same cleanup is going through sibling manager files, so this one should match them.

The risk is an import that looks dead but supplies an extension method or a type name that would otherwise collide. In some of the other files the cleanup needed explicit aliases such as FormProperty or AutoCompleteProperty pointing at Forms.Infos. I need to check whether removing Forms.Models or Core.Models here leaves any ambiguous or missing name. There are no runtime semantics to test, so a clean build of the project with no new warnings is the real check.